The panorama check `IsViewpointInsideRoom` still looks up the current level and room through `Priteza.Datamodel.Architect.Get`. The other code now goes to `Priteza.Framework.Get` for that state. The check should use the same accessor so it sees the same current level and room as the rest of the application.

`IsViewpointInsideRoom` is a ray-casting test. It takes the bounding box of the current level and builds a ray from the viewpoint to the box's MaxX at the same Y. It then counts how many of the current room's wall faces the ray crosses. The level and the room both come from `Priteza.Datamodel.Architect.Get`. Other code, such as `ApertureUtilities.FindAperture` and `DraftElementManager`, reads `Get.CurLevel` and `Get.Document` from the Framework's `Get` instead. So the panorama code should probably switch to `Priteza.Framework.Get.CurLevel` and `Priteza.Framework.Get.CurRoom`.

I only change where the two values come from. The ray, the intersection counting and the `inside` logic stay exactly as they are. If `CurLevel` or `CurRoom` can be null, that risk is the same as before, and the method still does not guard against it. Any other panorama code that uses the old Datamodel `Get` still needs a look. A test should show that a viewpoint inside the current room still returns true and one outside returns false, with the current level and room set through the Framework accessor.